The document-numbering code reads the Numeracja.1 and Kolejny.1 settings as ints but gives a long-typed default. The mismatch is confusing. The defaults should plainly match the int values being read, and numbering behaviour must stay exactly as it is.

Both `numeracja` and `kolejny` are int variables filled by `Settings.ReadInt` from the "Dokumenty" section. Yet each call passes `(long)0` as the fallback. The method name, the target type and later checks like `numeracja == 2` all point to int. The cast to long makes a reader wonder whether a wider value is expected or a different overload is meant. I would rather drop the cast and pass a plain `0` than widen the variables to long. Everything downstream treats these values as small int codes and counters, so widening would spread the mismatch instead of removing it.

I still need to look at the `ReadInt` overloads to make sure the int literal binds to the intended one. Resolution must not shift to something with different parsing or fallback behaviour. The missing-key case matters most. There `numeracja` should still come out as 0, which per the comment only zeroes counters and leaves Numer alone. `kolejny` should also still default to 0. A test should pin both defaults when the keys are absent, and check that stored values like 1, 2 and 3 are still read the same.